The parameter names on the IRenderHost2 interface do not match their types: a ColorPalette is called "format", a GlyphSpec is called "id", an SvgPath is called "textInfo", and SaveImage's optional ints and flag carry names like fontSize and createColorInfo. Implementers and callers are misled. The parameters need names that describe what is passed, with no change in behaviour.

Today IRenderHost2 declares methods whose parameter names describe something other than what they receive. ApplyLayout and CreateLayoutPanel take a ColorPalette named format. ApplyFont takes an EntryGroup named colorInfo. ApplyShape takes a GlyphSpec named id, and ApplyColors an SvgPath named textInfo. AddElement's FrameworkElement is statusLink, ApplyBackground's BackgroundSettings is info. SaveImage names its two int? parameters fontSize and alpha, its bool createColorInfo, and its callback onFix. I am renaming each one to match its type or role: palette, fonts, font, shape, element, setting, contrast, scale, completionPing and done. Even though ApplyFont takes an EntryGroup and ApplyShape a GlyphSpec, I use fonts and font there to reflect what those methods apply. The summary comment on CreateLayoutPanel already says "palette", so palette fits it.

Types, order and method names stay the same, so existing implementations and positional calls keep compiling. Any caller using C# named arguments (for example fontSize:) would break, and that needs a check. Implementers may keep their own names, but aligning them is probably worthwhile. There is no runtime behaviour to test. A build of the project is the check.